The integration test for receiving contractor packages (RejestrPaczekWykonawcySD.Odbierz) assumes the shared database holds no other packages ready to receive. It expects exactly zero received before the status change and exactly one after. When other pending packages exist, or other tests leave some behind, it fails for the wrong reason. It should check only the package it creates.

Right now the test finds the package it made by its unique description in ListaPaczekWykonawcySD and calls Odbierz on a new RejestrPaczekWykonawcySD before the status change. It asserts the out count is 0. Then it sets the status with ZmienStatusPaczki(1), receives again and asserts the count is 1. Both counts cover everything the service hands over, not just this package. Any leftover or concurrent package in the test database therefore breaks the test.

I'll keep the register instance from the first call and assert that its Tabela has no row for our id. That shows our package is withheld while its status is not yet set. After the status change I'll loosen the count to at least one and keep the existing checks. Those checks are that the row with our id has the expected paw_Opis and that kon_LogUslugi reads "Z paczki". I'm not adding cleanup of other rows, because wiping shared data could disturb other tests.